In EntityRef<T>, some local names are misleading, and one factory method uses a pointless temporary. In Equals, the cast result is called aId although it is an entity reference, not an id. This is a readability cleanup across the data layer so readers aren't misled, with no behaviour change.

In EntityRef<T>.Equals, the argument is cast with "as EntityRef<T>" into a local named aId. The code then compares it by converting it to T, so the name suggests an id where there is really a reference. I'll rename it to otherRef. The factory that wraps an entity with version -1 stores the new EntityRef<T> in eref only to return it on the next line. I'll return the constructor result directly and keep the comment about version -1 forcing a re-fetch by id.

The same kind of cleanup is happening in the related deref and serialization code, so the naming stays consistent there. Nothing observable should change. The null check, the fallback to base.Equals, the null return for a null entity and the -1 version all stay as they are. The existing equality and wrapping tests should still pass unchanged. If any test is worth adding, it is one confirming that a freshly wrapped reference still carries version -1 and compares equal to its entity.